Converting a Spark Scala job only half works today. The imports are not resolved against the Spark symbols, so SparkSession is never actually rewritten to Snowpark's Session. Calls reached through a function's declared result type, such as groupBy on a DataFrame, are also missed by the usages inventory. The converted file should begin with Snowpark's Session import, SparkSession calls should become Session calls, and such chained calls should be reported as supported direct usages.

For the converted file, the end-to-end test only checks that some com.snowflake.snowpark import appears and that the SparkSession import is gone. That passes even when nothing resolves. The symbol table loader probably has no handler for import expressions, so a name a file imports (SparkSession, DataFrame) never reaches its Spark symbol in that scope. Separately, SclFunDefDclLoader pushes the function scope but never records the written result type. So a chain like f(...).groupBy has no type to resolve through. I'll add an import loader that registers an SclAliasSymbol for explicit imports and copies members into the scope for wildcards, skipping names already defined. In the function loader I'll call SetType when a type name is written.

The test should pin the real outcome. The output starts with import com.snowflake.snowpark.Session, the builder line reads Session.builder.appName("job").getOrCreate(), and the inventory has a DataFrame.groupBy row for Job.scala marked True, True, Direct.